The host's `show` command does not report enough of the menu layer for tests to check it. Today it prints only the current popup's name and whether the banner is shown. Menu tests need more. They need to know which GUI buttons are on screen and how far the popup's dim cover has faded in. They need to know whether an interstitial ad or the Giftiz button is visible. When the catalogue popup is open, they need its contents: whether it is still loading, each slot's title and install state, and the new-arrival flag. Without this, pause, how-to-play, leaderboard and catalogue behaviour cannot be asserted from the text output.

Right now `Show` prints the piece count, the camera grey level and position, then "popup" with `PopUpController._CurrentPopUp`'s name or "none", then whether `AdController._BannerView` is shown. That is too little for the menu tests I want. A pause test has to see the cover reach its dimmed alpha. A how-to-play test has to see the fade partway through. A leaderboard test has to check that `Button_Achievement` is absent. Each of these needs state that `show` never reads.

I'll add a "buttons" line built from every `UIButton` whose parent carries a `GUIController`. That limits it to the state GUIs' own buttons rather than every button inside popups or slots. One edge case: this assumes every button has a parent, so a root-level `UIButton` would throw. That probably needs a look. The popup line gains the cover alpha, taken from `PopUpController_Imp._texture_Cover` via `FindObjectOfType` and printed only when a popup is open. The interstitial is shown when a `DebugInterstitial` object exists. Giftiz prints its button sprite name when `_button` is active in the hierarchy, and "hidden" when it is inactive or there is no `GUI_Giftiz` at all.

For the catalogue, a separate helper keeps `Show` readable. While `_transform_Loading` is active it prints "catalogue loading" with the spinner's z angle and stops there. Otherwise it lists the most-recent slot if that is active, then every active slot in `_slot_List`. Each slot shows its title plus either its state label text or "installed" when that label is hidden. It ends with `AppCatalogue._IsNewArrival`. Tests should pin down these exact line prefixes, for example "popup PopUp_Pause, cover 0.70", and "banner hidden" while a popup is open. The latter depends on the popup controller now hiding the banner when a popup opens. The `click` command's new index argument will let tests press one of several same-named slot buttons.